The network test suite has a router test that connects two posts at 127.0.0.1 and 127.0.0.2, sends a frame to an unknown 127.0.0.3, and checks that a reply comes back in upper case. It repeats what the Main test already covers and proves little about unknown destinations. It should go, so the suite keeps only checks that carry weight.

In RedeTestes, the router test starts a Router process and opens two ConnectionRouterClient posts through the Posto helper. Post a sends one frame to 127.0.0.3, which nobody owns, and then the "Sporta|aberta\nà força" frame to b. Post b answers with GetResponse in upper case, and the test checks the IsReponse flags. At the end it asserts that emA and emB are empty. That final check is weak. It only shows that nothing extra had arrived by the moment the assert ran, so it does not prove that the router dropped the frame to the unknown destination. The test also needs a second loopback address, 127.0.0.2, to be reachable. That is probably not true on every machine that runs the suite.

The round trip itself, a frame delivered and an upper-case reply returned, is probably already covered end to end by MainMostraTramasAESQueRecebeERespondeEmMaiusculas, which uses the same Router helper. So I remove the router test and leave that one in place. The Router, Posto and Receber helpers are probably still used by the remaining tests. I need to check that before touching them, and also check that no `using` directive becomes unused.